The promotion forms from the various "024" versions refer to operation, activity-type and gift-type values by their own names, such as Add, Edit, BuyGiving or FullBuyGifting. These names do not match the members of the shared enums in the promotion business namespace, so those forms cannot compile against the shared definitions. The forms need to resolve those names to the same underlying values the enums already define. This should work without renaming anything existing and without changing any numeric value. A separate operation for allotting promotion-strategy priority is also needed, alongside an activity type for the strategy-priority setting.

Today the operation enum ends at Operation_Refresh = 0x80, which suggests its members are bit-flag values. The activity-type enum ends at FActivityType_StrategyAdjuxt = 4. The gift-type enum runs up to GiftType_PortfolioByReach = 11. The forms from the different versions use other spellings for these same concepts: Add, ADD and N_New for new; Edit and MODIFY for modify; 买就送 and M_BuyGift for the retail gift; M_WhllyFull and FullBuyGifting for gift-by-full; and so on. Because the names do not match, the forms fail to resolve them. The values themselves are correct, so the only thing missing is the vocabulary.

I add same-value aliases inside each enum, each one set equal to the existing member, for example Add = Operation_New. This leaves every stored or serialized number unchanged. It also avoids editing every form and avoids maintaining parallel enums that would need casts at each boundary. C# permits duplicate enum values and non-ASCII identifiers, so 买就送 and 会员日 are legal names.

There are some caveats. ToString and Enum.GetName on a duplicated value may return either name, so any code that switches on names or displays them probably needs a look. For the gift types the mapping follows a rule: "full" means whole-store, "buy" means per-item, and "reach" or "repeat" means threshold. I state that rule in a comment so the pairings can be checked. I also add two new members. OPERATION_ALLOT = 0x100 is the next power of two after 0x80, which keeps the pattern of the operation values. FACTIVITYTYPE_WEB reuses the strategy-adjust value 4 and is not a new number.

A test should check that every alias equals its intended original value, and that OPERATION_ALLOT does not collide with any existing operation value. The forms themselves still need updating to use the allot operation where it applies.